The comments in the REST service's partial class that explain the date helpers (ConvertirFecha, GetDateFromString and the rest) and the NoRef-to-entity copy helpers (CopiarPropiedades, EncPagoDetMapToEntidad and others) point at their callers by short numbered names such as .10.svc.cs, .33.cs, .48.cs, .13.cs and .43.cs. A reader cannot tell which files those mean. Each reference should name the file that actually calls the helper, so someone tracing a caller can go straight to it. Nothing about what the helpers do should change.

In this part of LansazoServiceRest, ConvertirFecha wraps Convert.ToDateTime, and GetDateFromString and its siblings forward to it. CopiarPropiedades, EncPagoDetMapToEntidad, PagFormMapToEntidad and their neighbours all call NoRefCopy.CopyProperties. The comments above these helpers list which files call them under which name. That list is the only link from each alias to its caller. Some entries are descriptive names like LansazoServiceRest.cs or .Prospectos.cs. Others are bare numbered suffixes like .10.svc.cs, .33.cs and .43.cs, which probably match no file name in the project today. Because of that, the alias-to-caller mapping can't be checked, and someone wanting to drop an alias can't find out who uses it.

The fix is to replace each numbered suffix with the real file that calls that alias. Every reference I write has to be confirmed by searching for the alias:
- GetDateFromString in .Encabezados.Find.cs
- toDate in .DocElectronicos.SaveChanges.cs
- ConvertirStringAFecha in .Auditoria.Encabezados.cs
- ConvertFromStringToDateTime in .NomElectronica.DetallesRadian.cs
- EncPagoDetMapToEntidad, PagFormMapToEntidad and FormPagMapToEntidad in .FormasPago.PagosDet.cs
- CopiarCambios in .HistoriaClinica.Evolucion.cs

I also considered a generic phrase like "each member names its caller", which some neighbouring compat files use. I'm not using it here because these comments gather many aliases in one place, and the explicit list is the useful part. The names that are already descriptive, like .Prospectos.cs FechaDevolver and -Medios_Magneticos.cs NoRefToEntity_*, stay as they are, except LansazoServiceRest.EncabezadosSaveChanges.cs, which gives way to .Encabezados.Find.cs for GetDateFromString. The rest of each comment also stays: the note that text that isn't a date throws, and the mention of Lansazo.DataAccess.NoRefCopy.

Only comments change, so no helper behaves differently. The same numbered-suffix references show up in other files' headers, for example .26.cs, .28.cs and .46.cs, and those need the same treatment. That way no comment in the service points at a name that doesn't exist. No test can check comment text. What matters is that the project still builds and that a search for each alias named in these comments finds a call in the file the comment now gives.